The editor's Time/Temperature group only lets me pick the format and whether the colon flashes. There is no way to choose the size of a dynamic time or temperature field, even though sign fonts only come in certain sizes. I want a size selector in that group, offering only the sizes that are valid for the dynamic text's sign font, with the current size preselected. Separately, the phase bar strip under the viewer flickers when it repaints during playback and scrubbing, and it should redraw smoothly.

Right now the grpTimeTemp group box holds two controls, cboFormat and cbxFlashColon. The group is enabled only when the selected message element is dynamic text. The format and the colon flashing can be edited, but the font size of a dynamic time/temp field can't. For ordinary text, nudFontSize accepts any value within its minimum and maximum. Dynamic text rendered with a sign font is different: it probably has to use one of a fixed set of glyph sizes, so a free numeric box is the wrong tool. A drop-down list restricted to the legal sizes fits better.

So I'm adding a DropDownList combo, cboTimeTempSize, to grpTimeTemp. It goes at (174, 20) next to the existing controls, with TabIndex 2, and is wired to cboTimeTempSize_SelectedIndexChanged. DropDownList rather than an editable combo stops users typing an arbitrary size. When the editor loads a dynamic text element, the code clears the items and fills them from a DynamicTextFontSizeCollection built from dynamicText.SignFontName. It then sets SelectedItem to dynamicText.FontSize.

Setting SelectedItem fires SelectedIndexChanged, so the handler must return early while m_LoadingEditor is true, the same way the other editor handlers already guard themselves. Another edge case is when dynamicText.FontSize isn't in the list. SelectedItem then just leaves nothing selected, and the handler shouldn't treat that as a change. The items are boxed floats, so the match relies on float equality. I'll make sure the collection yields exactly the values stored on the text.

The phase bar flicker happens because pnlPhaseBars is a plain Panel that paints directly to the screen on every invalidate. I'm swapping it for SolviTra.Classes.DoubleBufferedPanel in both the construction and the field declaration, so the code that paints it stays as it is. That class needs a look to confirm it turns on DoubleBuffered and is in that namespace. The rest of the form's code behind must get the new handler. It also needs the font combo change elsewhere, where cboFont now holds FontGroup items and selection goes through FindStringExact. That relies on FontGroup's ToString returning the plain name.

Tests should pin down four things. First, loading a dynamic text element lists only the sizes its sign font allows and selects its current size. Second, loading does not write a size back to the element. Third, choosing a different size updates the element and redraws. Fourth, the combo is disabled along with the group for non-dynamic text.